Serializing one of these entities to JSON leaves the live object changed. Its nullable fields keep the placeholders ("", 0, default dates) that were put in for writing, so the object no longer matches what it held before. After serialization, every nullable field that was null should be null again.

Right now OnJsonSerializing writes placeholders straight into the entity's fields: 0 for _AnnoPlafond, an empty string for _Cd_Aliquota and the varchar columns, default dates and so on. OnJsonSerialized then resets only the five dates (_DataCompIva, _DtReg, _DtSaldo, _RR_DataFine, _RR_DataInizio). Every other placeholder stays behind. The OnJsonDeserialized handler in this class probably already maps each placeholder back to null. Calling it from OnJsonSerialized reuses that one mapping rather than keeping a second, shorter list by hand that is likely to drift out of step.

The same pattern applies to the sibling entities. Where OnJsonDeserialized misses a date, such as _LastAccessDate or _DataPagamento, I add it so both directions agree. Some fields cannot be restored, such as NoteXML or Ts in some classes, and the comments should say so. A field whose real value was "" or 0 comes back as null; that was already true after deserialization, and I still need to check whether it matters. A test should serialize an instance with null fields and assert that they are still null afterwards.